The unit combat controller still reaches the battle controller the old way, which no longer matches how the battle core exposes it now that the tactical battle has been reworked. Units in a battle need to go on working with the current battle scene: their views sit under the battle controller, they face the opposing side, and their deaths are handled by the controller so a battle can end.

Right now UnitCombatController reads BattleCore.BattleController in four places. The constructor parents the new UnitView under the controller's transform. GetRotationTransform and GetRotationTransformForUnit pick AttackerSide for a defender and DefenderSide otherwise. TakeDamage, after clearing aura buffs, starts HandleUnitDeath on the controller as a coroutine and yields on it. With the reworked battle core, the controller is reached through BattleCore.BattleCore, probably the core's single instance for the loaded scene. So each of those accesses has to go one level deeper.

I could add a static shortcut on the core that forwards to the controller and leave this file alone. But that would give two ways to reach the same object, so I'd rather point every call at the real path. The logic stays exactly the same. Defenders still face AttackerSide and attackers DefenderSide. The death coroutine still runs on the controller, so its lifetime stays tied to the battle scene. The only new dependency is that the core instance must exist before a unit is built or dies. Elsewhere, any other reader of the old path needs the same update, and that still needs a look. A test should play a human squad's battle through the console to the end: units should spawn under the controller, a killed unit should go through HandleUnitDeath, and the map should load again with the result.